In the Android location service, the local flag that holds the result of InitLocationManager() in both disable paths is named isInitLocationManag. That is a truncated, unclear name. It should say that the location manager is ready, so the disable logic reads clearly. Behaviour must stay the same.

Two places in the position-tracking code disable tracking. Both call InitLocationManager() and store the boolean it returns in a local called isInitLocationManag, then branch on it. One path only unregisters the listener and keeps the manager for reuse. The other calls _locationManager.RemoveUpdates(this) and then drops the manager, so a later call goes through InitLocationManager again. The cut-off name hides what the flag means: a usable manager exists, so removing updates is allowed. I am renaming it to isLocationManagerReady in both places so the two paths read the same way.

This is a pure rename of a method-local variable. The call, the condition and the branch bodies stay exactly as they are, so behaviour does not change. Nothing outside these methods can refer to the local. Other call sites of InitLocationManager may use a similar name and probably deserve a quick look for consistency. No new test is needed; the existing build and tests should pass unchanged.